The list editors in the Edit view still describe item selection with the old state names (Focus, Selected, Blinking, Disabled), and they use "Unspecified" both for a mixed or unknown renderer and for an unused entry mode. Other controls, such as the header box, are moving to one shared selection, renderer and entry-mode vocabulary. Until the editors use the same values, the Edit view does not line up and probably does not build. Wanted: the editors use the shared values, and selecting, ctrl-clicking, shift-clicking and reporting the renderer behave exactly as they do today.

Right now the editor code drives every item's highlight through SafeSetSelectionMode and SafeGetSelectionMode. It uses four states. Focus marks the one focused item, Selected marks members of a multi-selection, and Disabled means not selected. Blinking is a short-lived mark: the AddItem and shift-range paths set it and then resolve it to Focus or Selected once GetSelectionCount is known. Renderer reporting starts from RendererEnum.Unspecified and falls back to it when the selected boxes disagree or one isn't loaded. The ListEditor constructors fill the side they don't use with EntryModeEnum.Unspecified.

The shared enums now use different names. The header box, for instance, switches from Passive and Active to None and Single, and its default entry mode moves from Bullet to Text. So the editors have to speak the same vocabulary. The mapping I'll use is one-to-one: Disabled becomes None, Focus becomes Single, Selected becomes Multi, and the transitional Blinking becomes SingleOrMulti. For renderers, Unspecified becomes Unknown, and for entry modes, Unspecified becomes None. I could add aliases to the enums or keep the old members next to the new ones. That would leave two names for each state and make checks like "!= None" easy to get half right. A straight rename keeps every comparison one-to-one, so the behaviour doesn't move.

The logic itself stays the same, but a few spots depend on the states staying distinct. GetSelectionCount and the other counting loops count anything that isn't None. GetSelectedItems and the box-collecting loop accept exactly Single, Multi or SingleOrMulti, which is still the full set of non-None states. In the AddItem case, the toggle sets SingleOrMulti when the item was None and None otherwise. If the count then drops to 0, the clicked item becomes Single, so the selection never ends up empty. Otherwise every item that isn't None becomes Multi when the count is above 1, and Single when it isn't. The shift-range case finds loIndex and hiIndex over items that aren't None. It then marks that whole range SingleOrMulti and resolves only the items that equal SingleOrMulti. So SingleOrMulti has to stay a separate value and must not collapse into Single or Multi. The focus-by-index path still matches on Item.Index, so indices must be current, as before.

For renderers, the mixed case and the unloaded-box case both report Unknown. OnEditChangeRenderer ignores Unknown the same way it ignored Unspecified, so picking "mixed" in the tools still won't overwrite anything. The ListEditor constructors set the unused entry modes to None.

While I'm in this file I'll drop the usings for Core.Scheduling, Core.Actions, Events.Generic and Controls.WordGrids. They look unused here, but the build will confirm that. A few comments still say "Focus and Selected", "Blinking" and "Unspecified". They still describe the intent, though the wording could be brought up to date. Other editors, the seating and spider editors among them, and the IEditor surface also touch these enums and need a look to make sure none still names an old member.

A test should pin down the selection rules under the new names. A plain click leaves exactly one Single item and everything else None. Ctrl-clicking a second item turns both into Multi. Ctrl-clicking the last selected item off leaves it Single. A shift-click with one item selected fills the index range with Multi. A shift-click with nothing selected selects only the clicked item. With two selected boxes of different renderers, or one box not loaded, UpdateRenderer should receive Unknown. With no bound text box, it should also get Unknown.